Property type kinds are moving to the PTT_-style names of PropertyTypeType, and the user-query-condition check still tests the old StereoType kind. User-reference conditions should be recognised by the same kind that the user filter code now checks, so conditions and generated filters stay in step.

Today the condition is registered in UserQueryConditionPropertyInfos only if the property has at least one property type and every one of them has Type equal to PropertyTypeType.StereoType and an AcceptedStereoType of StereoTypeProjectUser. The Any() guard exists because All() is true on an empty sequence. The code that builds the actual user filters tests PersonAndOrganizationReference together with StereoTypeProjectUser, and that test is moving to PTT_ELEMENTREFERENCEPROPERTY. If this check keeps its own older kind, the two places disagree. A condition could then be registered for a property that later yields no filter, or be skipped for one that should filter.

So I test PTT_ELEMENTREFERENCEPROPERTY here as well and keep the Any()/All() shape and the stereotype comparison unchanged. Empty type lists stay rejected, and a property that mixes user references with any other type is still skipped. A test should pin down three cases. A property whose types are all element references accepting StereoTypeProjectUser is added. One with a different accepted stereotype or a non-reference type is not. One with no types is not. I should also search for any remaining uses of the old member names.